Concurrent writes through the shared async SQLite connection in the pridetro app can collide when several operations hit the database at once. Writes should be serialized safely so they queue instead of failing. This matters because the app fires database work from several places without coordinating it.

Right now GetDataBase lazily builds a single SQLiteAsyncConnection from the path returned by IDatabaseHelper.createDirectory, using the constructor that takes only the path and storeDateTimeAsTicks. That overload picks default open flags, which probably include FullMutex. With FullMutex, sqlite-net leaves locking to SQLite's own mutex instead of serializing access to the shared connection itself. My aim is to have overlapping writes queue rather than run into each other. So I'm switching to the overload that takes explicit flags and passing ReadWrite | Create without FullMutex. I'm keeping storeDateTimeAsTicks true so stored dates read back the same way as before. I'll leave a comment explaining why FullMutex is left out, so nobody adds it back.

Some things stay as they are. CreateDatabaseSchema is still async void and isn't awaited, so the tables may not exist yet when the first query runs. That is a separate issue. Callers elsewhere that open their own connections still need a look. A test should fire several inserts at the same time through GetDataBase and check that every row lands with no exceptions.